The tutorial controller reaches the GUI layer through a field called `xg`, whose name says nothing about what it is. Meanwhile the rest of the UI code is being moved off its own scattered ways of reaching panels and popups. The tutorial is one of the heaviest users of GUI calls: view lookups, UI locking, sub-view registration, panel hiding and load callbacks. It should reach all of these through the project's named GUI service, so the code reads clearly and follows one access path. Tutorial behaviour must stay exactly as it is today.

Right now most GUI interaction in the tutorial controller goes through `xg`; closing the active popup goes through `MechPopupService`. That covers registering and removing each step's `TutorialStepSubViewController` and locking and unlocking UI elements. It also covers `TryGetViewController<MainMenu2DUIController>()` and `TryGetViewController<Hangar2DUIController>()`, deferring work with `ExecuteWhenViewControllerLoaded`, iterating `GetViewControllers(vcName)` to find step buttons, and hiding the two shop panels for `SpecialAction.HideShopPanels`. The `AlphaCheckerTask` also receives `xg` as a constructor argument. Nothing about the name tells a reader that it is the GUI service. Other UI files are being moved in the same spirit: panels drop `PanelController`, `GetFrontEndSystem<...>()`, `Pre.GUI`, `xg` and `guiService` in favour of `mechGame` and an injected `MechPopupService`.

The need is naming and consistency, not a fault in behaviour. I want every one of these calls to go through `MechGuiService`, so the tutorial reads as what it does. I'm keeping this to a reference swap, with the same method names, the same arguments and the same order. That way the behaviour can't drift. I still need to confirm how `MechGuiService` is provided to this class, whether as an injected member here or something inherited. I also need to confirm it exposes every method the tutorial uses, including the generic `DisablePanel<T>` and `TryGetViewController<T>`.

The panels elsewhere switch their hide buttons to `mechGame.DisablePanel<...>`, so the tutorial could follow that pattern too. I'm not doing that here. Most of what the tutorial needs goes beyond panel toggling. Sub-view registration, element enable and disable, and view-controller lookups by name and by type all belong to the GUI service. Splitting calls between two objects inside one controller would make it harder to follow.

A few ordering details must survive untouched. In `EnableCurrentStep`, `DisableAllUIElements` must still run before `EnableUIElements(ActiveStepTemplate.EnabledElements)`, or the allowed elements end up locked too. In `OnDisabled`, the sub-views are removed first, then `base.OnDisabled()` runs, then `EnableAllUIElements` frees the UI. The collector-HUD callback deliberately looks up `MainMenu2DUIController` again at callback time, and that second lookup has to stay a fresh call rather than reuse the captured `main`. The nested `ExecuteWhenViewControllerLoaded` for `vcPopupName` stays nested inside the outer callback. The Shop view case still never calls `postLoad`. That is existing behaviour outside the scope of this rename, so I leave it alone.

Beyond this file, `AlphaCheckerTask` takes the GUI object as a parameter, so its constructor type has to accept what I now pass in. That needs a look. The `xg` field or property this class relied on can probably be dropped once nothing references it. I should also check the rest of the class, outside these methods, for leftover uses. The sibling UI files are moving at the same time, and their new injected fields, such as the `GlobalEventDispatcher` and `MechPopupService` injections, have to be resolvable by the container.

A test should pin down the visible tutorial behaviour. Enabling a step leaves only that step's `EnabledElements` interactive. Disabling the tutorial removes every registered sub-view controller and re-enables all UI elements. `HideShopPanels` disables both `PartsShopPanelUI2DController` and `ShopPanelUI2DController`. A `HangarItemSelected` step registers its listener on the hangar controller. A step whose view needs a popup waits for both the view and the popup before it enables. Running a tutorial end to end in the main menu and hangar would confirm nothing changed.